When anomalies offset a tile, the offset can land it on a cell that an earlier segment's alternative path already uses, so two paths overlap. An offset tile should avoid the alternative paths of every earlier segment. If no free cell is left, it should stay where it is.

The intersection check in HollowSegment walks back from this segment through prev, up to its MAX_STEPS limit. On every pass, though, it calls HasAltCheckIntersect(pos, type) on this rather than on currentSeg. So it tests the same segment's altTiles over and over, and never looks at an earlier segment's alternative path. The fix is to call the check on currentSeg. I could instead gather all the earlier altTiles into one set up front, but the loop already has the right shape and step limit. Only the call's receiver is wrong.

The test should build a segment with a single tile and anomalies set so that it must be offset (mixed, minPerSeg and maxPerSeg both 1). Its prev should have no tiles but an alternative path of the same type covering all eight cells around that tile at the same height. After ApplyAnomalies, Position should still equal TruePosition. That pins down that the earlier segment's altTiles are consulted and that a tile with no free cell probably stays put.